When a track outline is learned while the app runs on demo data, it can still be shared with the community library if the player opted in to pioneering. Tracks learned from demo data should stay local, so the library only gets outlines from real sessions.

Right now SubmitAsync returns null and sends nothing only when settings.PioneerOptIn is false. Otherwise it builds a SharedTrack from the path, with credit taken from the player's driver entry when PioneerNotStaff is set. It never checks where the session came from. SessionMeta has a Demo flag, and a track learned from replayed demo telemetry passes the same path as a real one. That would send a canned outline to the library, and possibly credit the player for it.

The simplest fix is to treat a demo session like an opt-out: return null before any request is built. I put the guard here rather than in the learner because the learned outline is still useful locally. meta can be null, so I compare meta?.Demo == true, which means a missing meta still allows sharing, as before. The summary comment needs the new condition too. The test should check that with opt-in on and Demo true, SubmitAsync returns null and the library gets zero requests, and that clearing Demo brings back the normal uncredited result.